Black line-work marking is not one of the engravable marking modes that the interop layer knows about. So the view model checks the marking mode against a separate enum. When a marking object gets its print sequence number, black line-work should still pass its own binding index to the arranger, and every other mode should keep passing -1.

When the view model assigns a print sequence number, it calls SetPrintSequenceNumberToLinkObject. Today it picks the second argument by comparing u_pRefMarkingObjectParams.eMarkingMode with _EMarkingMode.MarkingBlackLineWork. The interop enum _EEngravableMarkingMode only has Edit (0) and Binding (1), so black line-work is modelled somewhere else. I am adding MarkingBlackLineWork = 2 to _EEngravableMarkingMode. Then eMarkingMode can probably be typed as that interop enum, and the view model compares against _EEngravableMarkingMode.MarkingBlackLineWork. I am not casting between the two enums. A cast would quietly depend on their numeric values lining up.

The call keeps its shape: inBindingIndex as uint, then inBindingIndex or -1, then inSeqNumber, with the rescale flag read back after. I still need to check every place that sets or reads eMarkingMode, and anything on the native side that maps the value 2. A test should check that black line-work passes its binding index and that Edit and Binding pass -1.